Chords saved with a quality the loader doesn't explicitly know, such as ninth chords, come back as plain major triads when a project is reopened. Every known chord quality should reload as itself so saved harmony isn't silently changed. Unrecognised quality names should still fall back to Major.

Today `ChordFromDto` parses the quality string with `Enum.TryParse` and falls back to `ChordQuality.Major` when parsing fails. It then maps the parsed value through a hand-written switch with ten named cases, from Minor through Sus4. Anything not listed, including the ninth qualities, falls into the default arm and becomes `Chord.Major(root)`. So a quality can parse correctly and still be thrown away. The real cause is that this switch duplicates the quality-to-chord mapping and has drifted from the enum. I could add the missing cases, but that keeps a second list that will fall out of date again the next time a quality is added. Instead I'll build the chord from root and quality through one quality-driven constructor on `Chord`, so the mapping lives in one place.

I still need to check that this constructor covers every `ChordQuality` member. I also need to check how it treats a numeric string that `TryParse` accepts but that names no defined member. Unparseable names keep the Major fallback. A test should round-trip every `ChordQuality` value through the serializer, with ninths explicitly included, and confirm that a garbage name reloads as Major.